The game controller and leaderboard code carry redundant casts and a throwaway local that make them harder to read. Examples are casting a SpriteRenderer to Renderer just to toggle `enabled`, casting both operands of a float division, and widening an int to long by hand at the score submission. I want these tidied away with no change in behaviour, including the truncated pee-per-pinch score that gets submitted.

In `Update`, `boyScript.State` goes into a local `bstate` that is used only as the switch subject, so I can switch on the property directly. The shut-hint start and complete handlers cast `GetComponent<SpriteRenderer>()` to `Renderer` before setting `enabled`. SpriteRenderer already derives from Renderer and exposes `enabled`, so that cast adds nothing. In the PeePerPinch submission, `(float)saveData.totalPeed` already makes the division floating-point, so the second `(float)` on `totalPinched` is noise. The outer `(int)` has to stay, because it produces the truncation the comment describes (5001 over 2 gives 2500).

In `Leaderboard.submitHighScore`, the `(long)score` cast is probably unnecessary too. If `SubmitScore` takes a long, an int converts to it implicitly. Before I drop it, I still need to check that the service manager has no int overload that would be picked instead. None of this should change what happens at runtime. The test I care about is the pee-per-pinch value: it must still truncate, and it must still be submitted only when `totalPeed` exceeds the threshold and `totalPinched` is greater than zero.